In the meter-reading validation and rollover code, the value 10 raised to the meter's digit count goes by unclear names: `mdmates` in the reading validation loop, and `displayMates` in the rollover and actual-reading calculations. The names do not say what the value is, which makes the sanity check and the rollover arithmetic hard to follow and easy to get wrong when editing. Please rename these locals so each says what the value means, with no change in behaviour.

In the validation loop, `mdmates` is set to Math.Pow(10, r.MeterDigits). It is used as an upper bound: a reading is flagged invalid when r.MeterDigits > 0, r.Display > mdmates and mdmates > 0. Its trailing comment says "if the mdmates are invalid", which carries the same unclear name. In the rollover code, `displayMates` is Math.Pow(10, baseMeterDigits) in two places. In the first it is the threshold at which the display wraps: if it is <= displayReading, it is subtracted and wasRollover is set. In the second it is added back when working out actualReading across a wrap, both when baseReset is true and when it is false.

The value plays a somewhat different role in each place, so I'm giving it a name that fits each one rather than one shared name. In the validation check it is the maximum the meter can show, so `meterMax`, and I'll update the comment to match. In the rollover code it is the point where the meter wraps, so `rollAt`. I'm not pulling this into a shared helper. That would be a bigger change than renaming, and each computation is a single line.

Every use sits inside its own method or block and the names are only locals, so nothing else needs to change. The conditions, the arithmetic and the existing comments about IsValid and wasRollover stay as they are. Since behaviour should not move, any existing tests on the over-range check and the rollover path should pass unchanged. A useful test would pin a display value just above and at 10^digits, and a rollover case with and without baseReset.